The backhoe's bucket and the bulldozer's blade pass through dirt and rubble as if nothing were there. Digging and pushing feel weightless and give no visual feedback. When either tool is in the loads' material it should drag heavily. While it also moves there, it should throw up dust. Once it leaves, it should move freely again with no dust.

Right now the backhoe builder chains Boom, Stick and Bucket joints, and the bulldozer builder builds Arm and Blade. Neither gives the working end anything that notices the loads. So the bucket (hoe.s3) and the blade (dozer.s) just move through the Default layer where the dirt lives. I want a trigger BoxCollider on each tool plus a ShovelMass component. ShovelMass probably raises the Rigidbody's drag on enter and clears it on exit, and plays a child "Dust" ParticleSystem only while the body has velocity. Its layerMask is set to 1 so only Default counts. I'll put the setup in one small Shovel helper and call it from both builders instead of writing it twice. ShovelMass's own trigger logic still needs checking against these expectations.

The tests should pin down four things. First, entering Dirt with the bucket sets drag to 250. Second, entering Rubble with the blade sets drag to 250 but leaves dust stopped while the blade is still. Third, a stay event with nonzero velocity starts the dust. Fourth, exit resets drag to 0 and stops the dust.